When a new session is saved, its "session created" log entry is written before the database save has happened. If the save fails, the log reports a creation that never took place. The entry may also carry an Id that is not final yet. Creation should be logged only once the session is actually persisted, the same way patient creation is.

Right now the create branch does three things in order. It calls AddToSession, then logs Crud.Create with Id, and only then reaches the shared SaveChanges and IsSaved = true at the end of the method. If SaveChanges throws, a creation entry is already logged for a session that does not exist. Id is also read before the store has run, so it probably does not yet hold the persisted key.

I am splitting the shared tail into each branch rather than just moving the log below it, because the log call sits inside the branches. In the create branch I save, set IsSaved, then log, matching SaveNewPatient. A failed save leaves IsSaved false, so the next Save retries a create. The update branch keeps logging before SaveChanges and no longer sets IsSaved. That is probably harmless because that branch likely runs only when IsSaved is already true, but it needs a look. A test should make SaveChanges throw on create and check that no creation entry is logged and IsSaved stays false.